The agent's service name, GarviVexPrinterAgent, is typed out as a literal in several places. It appears in the folder and registry permission setup, the folder ownership check, the service SID gate for the raw/label helper modes, and the Windows service registration. If one copy is changed or mistyped, the permissions grant access to the wrong account or fail to resolve, and the helper gate starts refusing the real service with exit code 5. I want the name defined once and used everywhere, so these pieces cannot drift apart.

Today MachineStore builds the service account's SID by translating the literal account name NT SERVICE\GarviVexPrinterAgent in three places. The first is the loop that builds the Root folder ACL, where the service gets full control beside LocalSystem and Administrators. The second is the loop that builds the RegistrySecurity for Software\GarviVex\PrinterAgent. The third is ValidateDirectory, which accepts the folder's owner only if it is System, Administrators or that service SID. The program entry point spells the same name a fourth time for the --service-raw / --service-label group-membership gate, and a fifth time in AddWindowsService.

Nothing is broken while all five strings match. They are independent copies, though, and they must agree exactly. The name passed to AddWindowsService does not decide which virtual service account the process runs under. The other four decide which SID is trusted. A rename or typo in one spot would leave the ACLs naming an account that does not exist, so Translate would probably throw. Or the gate would quietly return 5 for the real service. Either fault would surface only at runtime on a machine.

I'll add a single ServiceName constant on MachineStore and build every NT SERVICE account from it. MachineStore is already registered and referenced from the entry point, so the entry point can read MachineStore.ServiceName without a new dependency. I'm keeping it a compile-time constant rather than reading it from configuration. The trusted SID should not depend on anything editable at runtime, and a const keeps the one-value guarantee. I also considered caching the translated SecurityIdentifier in a static field, since the same Translate call runs three times in this class. That changes when the lookup happens and how a failure shows up, though, and what I want here is only to unify the name. So each call site keeps its own Translate.

The two forms of the account name need care. MachineStore concatenates NT SERVICE\ with the name into one string. The entry point uses the two-argument NTAccount constructor, with domain and name separate. Both should resolve to the same SID, so I'll leave each form as it is and only swap the literal. In the entry point I can also drop the cast to SecurityIdentifier?. Groups is a collection of IdentityReference, and Contains works on whatever Translate returns. The registry path Software\GarviVex\PrinterAgent is not the service name, so it stays literal. The inheritance flags, the owner check and the Authenticated Users read-only rule stay as they are.

Beyond these files, anything else that refers to the service by name still needs a look. That could be the --setup path through ServiceClient, any installer or sc create step, or client code that starts or queries the service. If those keep their own literal, the drift problem just moves there. Where practical they should read the same constant.

For tests, I'd pin ServiceName to the exact installed name so an accidental edit fails loudly. I'd check that the NT SERVICE account built from it translates on a test machine. Ideally I'd also check that the SID in the folder ACL, the registry ACL and ValidateDirectory's trusted owner equals the SID the helper gate checks. A folder owned by that service SID should still pass ValidateDirectory, and one owned by an unrelated user should still raise UNTRUSTED_SERVICE_OWNER.